During game setup, several shared asset slots stay empty: engine sound, drift smoke, coins, skid lines, car explosion, driver ragdoll, dynamic barriers, tutorial finger and fanfare flare. Gameplay code that spawns these effects gets null references or shows nothing. They should be loaded with the other prefabs at startup.

GameSetup fills the shared assets object by calling the prefab helper for a handful of entries, such as engineTransform, carCam and uiSmokeParticles. It then loads defaultCar from Resources using the first entry of CarDataList. Other fields on assets are never set here: engineSound, driftSmoke, coin, coinChina, skidLine, carBoom, driver_ragdoll, dynamicBarrier, tutorialFinger and fanfareFlare. Anything that instantiates them probably fails at runtime. The fix is to assign each one through the same prefab helper, in the same block, so all prefab wiring stays in one place.

driftSmoke is a List<Transform>, so it gets a one-element list wrapping the DriftSmoke prefab. coinChina has no separate prefab to draw on, so it shares the single Coin prefab through a chained assignment. Each name passed to prefab still needs a check that it matches a real resource. A test should confirm that after setup none of these fields is null and that driftSmoke holds exactly one entry.